In the Decrypt method of DESEncryption, the variable names describe encryption instead of decryption (toEncryptArray, fromEncryptArray), which makes the method confusing to read and maintain. The names should be changed to match what the method does, with behaviour staying exactly the same.

Decrypt takes base64 cipher text and turns it into toEncryptArray. It wraps that array in a MemoryStream under a decrypting CryptoStream and reads into a buffer called fromEncryptArray, sized to the input length. It then UTF-8 decodes the buffer and trims leading and trailing NUL characters. The logic is fine, but the names look copied from the encrypt path. Anyone reading the method has to translate them in their head. I'll rename the input to toDecryptArray and the output buffer to decryptedArray.

This is a rename only. The buffer size, the ReadAtLeast call, and the trimming of "\0" all stay as they are, so results cannot change. Both names are local, so no callers are affected. In SecurePlayerPrefs I'm fixing the same kind of naming problem in the same change: the misspelled "Priavte" region, and retreivedEncryptedValue, which actually holds a checksum. A round-trip encrypt/decrypt test should still pass unchanged.